Three problems come up around the teacher and the scholar. While the teacher's attribute window is open, the arrow and confirm keys also reach the hero, so he can walk or jump while the player is spending points. A point the player spends is recorded but never raises any stat: after a recalculation, maximum HP should grow by 1% per point. The scholar also stands so close to the door that one press of Up in front of it can both enter the door and start his talk. Each input should do only one thing.

The teacher test already walks the hero to the teacher near x=14, presses Up, and waits until attribPlusWnd shows. It adds one point with Right, checks that a second Right adds nothing, confirms, and asserts totalAttribPlus is 1. It does not check where the hero is while the window is open, or whether the point changes any stat. Since Right, Z and Up are also the movement and jump keys, the window probably does not take input away from the hero. I want the hero frozen for as long as the window is open, so the test should save hero.pos right after the window opens and check that x and y are unchanged after the Right presses and the Z.

For the stat, I need to find where the player upgrade table is applied. The point sits in vAttribPlus at the MAX_HP slot, the first entry, so no Down press is needed. One point should be worth 1%, so maximum HP goes from 100 to 101. I would rather tie the effect to the existing stat recalculation than write HP.max directly when the window closes, so recalculation stays the single source of the value. Switching weapons triggers that recalculation. The test waits about 60 frames after the window closes, presses E, and asserts HP.max is 101. It also asserts vAttribPlus[MAX_HP] is 1, so a point landing in the wrong slot fails clearly.

The scholar problem is a layout problem more than a code one. When the hero comes back through the door at x≈22 and faces left, Up should only use the door. Moving the scholar from x=20 to x=16 gives each their own space. The scholar test then has to reach him from the other side: start at 18.5, hold Left until x is below 18, release, then press Up. The stage test should walk to 20.2, press Up, assert the scholar's scriptVM is not in a script, and wait for FT01reD.

Other work belongs in the same piece. The choice box at the end of a dialog must not take the key press that closes the last line, and a test should show that CmdIf sees the option the player picks. The headless runner's status line should also report the open dialog line, the current choice and the attribute window, so these states can be seen when debugging.